The LAN tests set up two network namespaces joined by a veth pair, then start instances right away. The mDNS sockets bind IPv6 link-local addresses, and those fail to bind while the addresses are still tentative. The tests should wait until both namespaces' addresses are usable, so they pass reliably instead of flaking.

The setup command in LanTests creates namespaces mola-a and mola-b and joins them with a veth pair (va, vb). It assigns IPv4 addresses, brings up lo, brings up va and vb, and then returns. Bringing a link up makes the kernel give it an IPv6 link-local address that starts out tentative while duplicate address detection runs. The Instance objects are built right after setup, and their mDNS sockets bind those link-local addresses. If the addresses are still tentative, the bind fails, so the test's outcome depends on timing.

I'll extend the same shell command with a loop. It keeps running while `ip -6 addr show tentative` prints anything in either namespace, sleeping 0.1 between checks. Putting the wait inside the setup command, rather than retrying in the sockets or turning off DAD with sysctl, means the product code is unchanged and the mDNS path is tested the way it really runs. There is no timeout, so if DAD stalls the test hangs instead of failing. I'll add a comment explaining why the wait exists.